Callers cannot get the active project's database path or its alternate catalog database from the project utilities, so code that needs project data (for example, to work out the kind of a drawing object) has no means to open it. Both paths should be obtainable, and each should come back empty when it does not apply.

The project utilities already return the active project's file name and read NAME=value lines from the project file through GetProjectSetting, which reports false when the line is missing. Nothing returns the project's database path, though. The new object-type lookup needs that path to hand to ProjectDataManager.CreateFromMdb, and initCategoryEvaluator needs a catalog path together with an alternate one. I'll derive the database path from the project file by changing its extension to .mdb. With no active project, the file name is empty, and I return empty rather than ".mdb"; CreateFromMdb treats empty as "no data". The alternate catalog is an ALTCATALOGPATH line, which I read with GetProjectSetting, falling back to empty. I'm exposing the setting name as a constant so that callers don't repeat the string.

A test should cover three cases. With no project open, both functions return empty. With a project file, the .mdb sits beside it under the same name. With the setting missing, the alternate catalog path is empty.